The split-tunneling settings screen should warn users when Lightway Turbo is on alongside an app list, and saving should turn Turbo off for those modes. Today this code refers to split-tunneling mode names that probably no longer match the current mode values, and it gates the warnings on an unrelated ad-cluster feature flag instead of the split-tunneling feature. The warnings should follow the "only these apps use the VPN" and "these apps bypass the VPN" modes, and appear only when split tunneling itself is enabled.

Today ShowWhiteListedAppsWarning and ShowBlackListedAppsWarning require EnableLightwayTurbo, a matching SplitTunnelingSettings value (Whitelist or Blacklist), and Features.IMPROVED_ADCLUSTER. The save path clears EnableLightwayTurbo when the saved Mode IsOneOf Blacklist or Whitelist. The mode names probably no longer line up with the current SplitTunnelingSettings members, and the feature check has nothing to do with split tunneling. That means the warnings either fail to build or depend on the wrong flag. Also, IsOneOf is an extension method, and this file does not import BrabeZa.Common.Shared.Extensions, where it probably lives.

I map Whitelist to SplitTunnelingSettings.vpn, since only the listed apps go through the VPN. I map Blacklist to SplitTunnelingSettings.internet, since the listed apps go straight to the internet. The order matters: swapping them would put each warning on the wrong mode. The feature gate becomes Features.SplitTunneling, so the warnings show only where the feature exists. The save-time Turbo reset has to use the same two values so it stays consistent with the warnings. I add the Extensions using to bring IsOneOf into scope rather than replacing it with two equality checks, because nearby code in other view models already uses IsOneOf the same way.

Other enum renames elsewhere in the client, such as the ApplicationStatus and VpnProtocol names, are probably part of the same alignment. Any remaining references to the old split-tunneling names still need a look. Tests should check that each warning is true only for its own mode with Turbo and the SplitTunneling feature both on, and false in any other mode. They should also check that saving either app-list mode clears EnableLightwayTurbo, and that saving any other mode leaves it as it was.